The routine that restores saved chart tools from a settings file is hard to follow because of its local names. The reader it opens on the file is called `outputFile`, each line read is `str`, and the split pieces are `arr4`. `RepaintHorizontalLines` has a similar problem with its parameters `userstettingsflag`, which is misspelled, and `indfound`. I want names that say what each thing is, so the loading code and the repaint flags can be read and reviewed without decoding them. Loading, parsing and repainting must behave exactly as they do now.

The loading block opens a `StreamReader` on `path` and reads it line by line. It splits each line on "#" and decides what to do from the first field. If that field contains "hline", it sets the thickness and colour dictionary entries for that key from fields 4 and 3, builds a `HorzLine` from fields 1 to 4, and repaints. A "vline" key does the same with a `VertLine` and `RepaintVerticalLines`. Keys containing "thick" or "color" set a dictionary entry keyed by field 1 from field 2. The logic is fine, but the names work against it. A reader called `outputFile` in code that only reads invites the wrong assumption about the file's direction. `arr4` tells you nothing about what the array holds, and `str` hides that it is one record of the file.

I am renaming them to `inputFile`, `line` and `fields`. This is deliberately only a rename. The code itself suggests a bigger cleanup, because the hline and vline branches are near copies and the field conversions are repeated. I could pull out a parser or a shared helper. I am not doing that here, so the branch order stays exactly as it is. The comments rely on that order: "hline" and "vline" are tested before "thick" and "color". A key such as an hline name that also happens to contain "color" must still land in the line branch. Merging branches could quietly change which test matches first.

The same confusion sits in `RepaintHorizontalLines`. `userstettingsflag` is misspelled and says nothing about its effect, which is adding a `Thread.Sleep(100)` after each object removal when the repaint comes from settings. `indfound` seeds `seriesFound`, which lets a caller that has just refreshed series names skip `GetSeries()` for "over" lines. `fromSettings` and `seriesRead` describe those roles. The comment that mentions `indfound=true` has to follow the new name, or it will point at a parameter that no longer exists.

Renaming a public method's parameters only breaks callers that use named arguments. The call in the loading code passes `false, false` by position, so it is unaffected. I still need to search the project for any call that writes `userstettingsflag:` or `indfound:` and update it. Anything outside the project that calls this method by argument name would also need updating, though that seems unlikely for a form method.

The edge cases are the ones the current code already has, and they should stay untouched. A line with fewer fields than a branch indexes will still throw, and the surrounding `try` handles it as before. Blank lines produce a single empty field that matches no branch. The repaint after every hline record still happens, and so does the sleep when `fromSettings` is true.

A test should load a settings file that mixes hline, vline, thick and color records, then compare the results with the current build. It should check `m_horzLines`, `m_vertLines`, `ChartToolsThicknessDictionary` and `ChartToolsColorDictionary`, and they should come out identical. It should include a case where a line key's colour and thickness come only from the line record, since that is what the comments say the writer relies on. Beyond that, compiling cleanly with no stray references to the old names is the main check.